The daily services report is missing services whose medical note has no specialty recorded. Those rows disappear from the output entirely, even when the org unit, medical package and list diagnosis are all present. Users see lower counts than they expect and cannot reconcile the report with the data they entered. Every service in the date range that has an org unit, a medical package and a list diagnosis should appear, whether or not its medical note has a specialty. The specialty field should just be empty when none is set.

The report query joins PID_DAILY_SERVICES_LIST to PID_DAILY_SERVICES and then to org units, MEDICAL_PACKAGES and two ICD10S aliases. It finally joins SPECIALITIES on MEDICAL_NOTE_SPECIALITY_ID, filtered by [FirstDate] and [LastDate]. The specialty join is an INNER JOIN. Any service whose MEDICAL_NOTE_SPECIALITY_ID is null or points at nothing is therefore dropped. The comment above the query says this outright. The medical-note diagnosis already uses a LEFT JOIN for the same reason, so the specialty should behave the same way.

The fix is to make the SPECIALITIES join a LEFT JOIN. I am not replacing the missing value with a placeholder or a default ID in SQL. The diagnosis column already sets the pattern: a null refferedByDiagnostic is acceptable, and refferedBySpecialty should work the same. The SPECIALITIES join is the outermost, unparenthesised join. That is the form Access/Jet accepts for mixing join types, so I only change the keyword and leave the nesting alone. I am also rewriting the comment so it lists only the org unit, medical package and list diagnosis as the inner joins, and says both medical-note joins are left joins.

The reader loop that fills refferedBySpecialty still needs a look. It must tolerate DBNull in that column, as it probably already does for the diagnosis column. Otherwise a row that used to be filtered out would now throw. The column_N ordinals do not change. A test should use a service in range with a null MEDICAL_NOTE_SPECIALITY_ID. It should check that the row appears with a null specialty, and that a row missing its list diagnosis is still excluded.